Two things in the table applications fall short. Paint ignores the audio attached to its instructions: a config can give the Instructions element audioMode="File" and an audioContent file, but nothing plays when the app opens. In Media, a dragged item does not reliably stop where the finger lets go. The tests only ask that it moved roughly in the drag direction and stayed on the table, which hides a sloppy drop. Instruction audio should play in Paint, and a dropped item should come to rest close to the drop point. This matters because users expect spoken instructions and precise placement.

Today the Paint test builds a config whose Instructions element is plain text. It checks the background brush and that four copies of "Colour it in." appear in the tree. It never exercises instruction audio, so nothing there would notice if the audio were dropped. The Media test builds a silent WAV inline: a 44-byte header plus 11025 * 2 data bytes, 16-bit mono at 22050 Hz, so half a second. It attaches that WAV to one FileXML item.

I want the Paint config to carry audioMode="File" and audioContent="intro.wav", with a real intro.wav in the content. After the existing one-second wait, the tree should contain a line with "media=Playing". Because of that wait, the clip has to outlast it. I make it two seconds long, so a correct implementation is still mid-playback when the tree is read. Building WAVs in two places argues for one small helper that takes a length in milliseconds and computes the data size as 22050 * 2 * ms / 1000. Media keeps exactly its old half-second clip through that helper, and Paint gets the longer one. I still need to check that the host's tree dump really reports a media element's state in that "media=Playing" form, and where Paint's instructions end up playing their sound.

On the playback side, the effect code has a branch for a sound whose NaturalDuration is Automatic or zero. That branch restores hit-testing and resets the effect panel's opacity, but it leaves m_bIsPlayingEffect alone. My guess is that when one effect follows another in the queue, the flag is still set from its predecessor. The new effect then never fades after its own sound. Clearing the flag in that branch makes a queued effect behave like the first one. I should confirm there is no other path that relies on the flag staying set there.

For Media, the current drag assertion is deliberately loose. It projects the moved item's centre displacement onto the drag vector and asks only for more than half of it, then bounds the centre to 0..1024 by 0..768. That tolerates the item flying on after release. I want the item to follow the finger and rest where it is dropped. So the check becomes: centre X within 60 of toX, and centre Y between 340 and 460 around the drop height of 400.

That tolerance only works if the grab point is near the item's centre, because the centre moves by the same offset as the finger. The candidate grab points currently sweep 3 to 7 tenths across b in order. I want to try the middle first, then the 3 and 7 tenths, still preferring any point that lies outside a. From the centre, the centre lands exactly on the drop point. From an edge candidate, it misses by at most 2/10 of b's 150 by 200 size, so 30 by 40, which stays in bounds. The dx and dy values exist only for the projection check, so they go away with it.

Edge cases to keep covered: Media's Instructions have no audio attributes and must still show. Paint's config also lists a missing background, which must not break the new audio path. The later follow-up wait of 500 ms, checking that the moved line is unchanged, keeps pinning that the item is truly at rest rather than drifting.